The UDP clock sync in the VL sync library has no tests. Nothing checks that a client actually takes its offset from the server's answer. Nothing checks that the frame clock it exposes stays near the current time. Nothing checks that the combined syncer only opens a server when given an address that belongs to this machine, and not for loopback. These are the behaviours other machines rely on to share one timeline. They need regression tests so that a later change to the ping/answer handling or to the role decision cannot break them unnoticed.

The client pings the server from its own UDP socket, one ping at a time, and sends again after a second without an answer. From the reply it reads the server's time and the client offset the server hands out. From these it computes a round trip time and the offset of the server's clock to its own. As an IFrameClock its Time is the current time plus that offset and the client offset. The syncer probably decides between server and client from the given address. It should serve only when that address is one of this machine's own and not when it is loopback. Neither behaviour has a test today, so I want tests next to the existing ones in VlioTests.

For the client I run a server and a client on loopback, on two FreePort ports, and drive frames until the client reports onData. I give the server a client offset of 0.5. Network timing on loopback is not deterministic, so I can't assert an exact offset. I bound it by the measured round trip instead: rtt in 0..1, offset in 0.5 ± rtt. The clock's Time, cast to IFrameClock, should land near CurrentTime, within a loose window of now − 1 to now + 0.5. I dispose both nodes before asserting so sockets are released even if an assertion fails.

For the syncer I use a theory with two cases. Loopback should leave it closed. An up Ethernet interface with a gateway and an IPv4 unicast address should make it open as server. In both cases I still expect a non-null clock output. That interface lookup assumes the test machine has such an adapter, so the test is environment-dependent and probably worth a look on CI hosts. One frame advance via appHost.FrameClock before Update is enough, since openness is reported synchronously.